Looking up a quality solution whose id does not exist crashes with an IndexOutOfRange instead of returning nothing. A query that finds no rows does the same when it reads back the id. The batch save of solution items also reports the wrong message when the stored procedure fails. Callers need a null for a missing entity, a zero id when no row comes back, and the procedure's real error text.

Today GetEntity calls Get(id) and passes Rows[0] to ConvertEntity with no check, so an empty table throws. I'm returning null when Rows.Count is 0, the same guard I'm adding to the task, quality point, record schedule, equip schedule and schedule GetEntity methods. That keeps the behaviour the same across the classes. Callers of this GetEntity probably assume a non-null result and still need a look. The query that fills the out id also reads Rows[0][0] blindly. I'll set id to 0 when no row comes back and leave the returned ReturnCode as it is.

In the batch save, when Code <= -9010 the Summary is taken from getParameter(0). The error text belongs to @ErrMsg. I'm switching to index 2, but I still need to check against the earlier addParameter calls that @ErrMsg really sits at position 2. Tests should cover an unknown id returning null, an empty query giving id 0, and a failing proc surfacing the @ErrMsg text.